Several keyboard shortcuts in the game wipe all saved player data or force a game mode and reload a level. They are active in shipped builds, so a stray key press can erase a player's progress and settings. These debug keys should only work while running in the editor.

In GamePlay_.Update, pressing KeypadPlus calls PlayerPrefs.DeleteAll, sets "GameMode" to "DontMiss", and the next branch sets "Arcade" and calls Application.LoadLevel(2). Pressing Y also calls PlayerPrefs.DeleteAll. Other scripts have similar shortcuts: newui on KeypadPlus, GUIHANDLER on D, and GameplayManager on KeypadMinus. Nothing limits any of them to development, so a player with a keyboard can reset everything by accident. I'll wrap each of these blocks in #if UNITY_EDITOR. That keeps them handy in the editor and compiles them out of player builds. A runtime check such as Debug.isDebugBuild would still leave them in development builds, and removing them would take away tools I use for testing.

I'm leaving the O handler between the guarded blocks alone, along with H in GUIHANDLER and N in GameplayManager. They are probably real gameplay or UI input, but I should still check each one. Other scripts may also call DeleteAll on a key press, so I need to search the whole project. For testing, a player build should keep its saved PlayerPrefs when these keys are pressed, and in the editor the keys should still reset data and load the level.